The Contracts enums use awkward member names. MoveDirection has Front/Back, RotateDirection uses Forward/Backward for what is really a tilt, and AddModeIfExists uses shouting ADD_MODE_* constants. Plugin authors call these directly, so the names should be clear and consistent.

The Contracts enums are being renamed. MoveDirection.Front and Back become Forward and Backward. RotateDirection's Forward and Backward, which rotate about the right axis, become TiltLeft and TiltRight. This frees the words Forward and Backward for movement. AddModeIfExists's ADD_MODE_REMOVE, ADD_MODE_ERROR and ADD_MODE_SKIP become Replace, ThrowException and ReturnOld. The camera move and rotate code, and AddModelGroup with its defaults, switch to the new names. The comment about which axis each rotation uses gets updated too.

This test file builds a CameraMovedHistoryItem with MoveDirection.Front. Once the enum changes, that no longer compiles, so it must use Forward. I'm only renaming here. The values used in the test stay the same, and so does the expected behaviour. The test should still round-trip the history items, including serializing the move direction. If history is stored by enum name, old saved data probably breaks, and that still needs a look.